GameMainManager opens the quest mini-game panels: picture stitching, both stitching variants, word scrambling, spot-the-difference, the two scratch-card variants, one-stroke, and the sicbo bet and reward panels. It picks each panel ID from the Module_Game enum, while the module ID comes from XBModuleDefine.DefineQuestSmallGames. These panels belong to the quest small-games module, and their IDs should come from that module's own definition. Otherwise a panel can fail to open, or the wrong one can open, and the bet result lookup can miss the panel that is actually open.

Every OpenUI call in the quest mini-game dispatch passes XBModuleDefine.DefineQuestSmallGames.MODULE_ID as the module. The panel ID in each call is cast from a Module_Game enum member, such as EnumPanelQuestGamePictureStitchingPanel2, EnumPanelQuestGameScramblingPanel, EnumPanelQuestGameDifferencePanel, EnumPanelQuestGameJigsawPanel, EnumPanelQuestGameScratchingCards, EnumPanelQuestGameOneStroke, EnumPanelQuestGameBet666 and EnumPanelQuestGameBet666Reward. So the module comes from one definition and the panel index comes from a different enum. Nothing checks that the two number the panels the same way.

The problem is that pairing. The module manager resolves a UI by module ID and panel ID. If Module_Game's values differ from the indices that DefineQuestSmallGames registers, the wrong panel opens or nothing opens. ProcessGamble is the most fragile case. It calls GetOpennedUi with the same pair and casts the result with `as QuestGameBet666`, then calls gamble.Result with no null check. A mismatched ID there becomes a null reference, not a visible wrong panel.

The fix I want is to take every panel ID from DefineQuestSmallGames itself. I would not add a mapping from Module_Game to the module's IDs, and I would not try to keep Module_Game's numbering in step. Either of those keeps two sources of truth for the same thing. The mapping as I read the names is: the two stitching cases become UI_TranTexture2 and UI_TranTexture, scrambling becomes UI_TranWord, difference becomes UI_FindDifferent, the scratch branches become UI_QuestScratchTicket1 (scratchResId == 800) and UI_QuestScratchTicket, one-stroke becomes UI_QuestOneLine, and sicbo becomes UI_Bet666 and UI_BetTip. The jigsaw-named enum member sits on the scratch branch with ID 800, so it maps to the scratch ticket variant, not to a jigsaw panel. Before committing I need to confirm in DefineQuestSmallGames that each of these constants really is the panel the old enum member meant.

The branch logic stays as it is. The row > 0 && col > 0 test still chooses between the two stitching panels, and scratchResId == 800 still chooses between the two scratch panels. CausualGameInfo(pDetail, pGame) and the sicbo message payloads are passed through unchanged. I am not touching the branches in between (puzzleLockData, changingResId, gestureCrossItem) because they are not part of this remap. They may deserve their own check later.

Other code probably also looks these panels up through Module_Game, and it has to change too. The panels themselves, for example a close or refresh path in QuestGameBet666, may also do so. I need to search the project for the same enum members used with DefineQuestSmallGames.MODULE_ID. Once nothing uses these Module_Game members any more, I can decide whether to remove them. Keeping them risks someone pairing them with this module again. I also have to make sure the new constants are ints, or cast cleanly to int, since OpenUI and GetOpennedUi take int panel IDs.

A test should pin down the mapping from each mini-game detail to its panel. A stitching detail with row and col both positive should open UI_TranTexture2, and one that fails that check should open UI_TranTexture. A scratch detail with ID 800 should open UI_QuestScratchTicket1, and any other ID should open UI_QuestScratchTicket. The word, difference and one-stroke details should open their matching panels. For sicbo, opening the panel and then handling C1747 should find the open QuestGameBet666 instance and deliver the result without a null, and C1748 should open the tip panel.